When both gloves are meant to go on at once, the first grab puts both on but the grabbing hand's glove then gets applied a second time, and the other hand is still treated as bare, so a later grab applies it again. Separately, the glove colour that gets picked is never actually shown on the player. Both gloves should apply exactly once, and the chosen colour should appear.

In ApplyGloveToHand, the applyBothAtOnce block fires OnLeftGloveApply and OnRightGloveApply and sets both UMA recipes, but it leaves hasAppliedLeftHand and hasAppliedRightHand false. Because the per-hand check after it is a plain if rather than an else-if, control falls straight into the branch for the grabbing hand. That branch fires that hand's event and recipe again and sets only its flag. The other hand's flag stays false, so its glove can be applied again on a later grab. I'll set both flags at the top of the block and turn the following check into an else if. Setting the flags alone would already make the per-hand branches fail their checks, but the else-if states the intent directly and keeps later edits to those branches from reopening the double fire. A test should grab once with applyBothAtOnce on and confirm each event fires exactly once and both flags end up true. It should also confirm a second grab with either hand fires nothing. The hand-swap path, where a gloved hand gloves the other hand, should still behave as before when applyBothAtOnce is off.

In the colour method, newColor is picked (yellowGloveColor in one branch) and then simply dropped. The WaitUntilUMAObjectIsSet coroutine takes a NetworkPlayer and a Color, so the fix is to start it with the entry for player from LocalPlayerManager.NetworkPlayerRef.networkPlayerSpawner.NetworkPlayerList. I still need to check that player is always a valid key there when this runs. If it isn't, the lookup would throw rather than fail quietly.